When renaming an item in place (double-click to open the edit box), pressing Escape closes the whole dialog through its cancel button instead of leaving the rename. Also, when the edit box opens, it does not reliably keep keyboard focus with its text selected, so the user can't just type over the name. Escape should stay with the edit box, and the box should open focused with its text selected.

The single reused m_TextEditBox has a KeyDown handler, TextEditBox_KeyDown, which probably already handles Escape to end the rename. But Escape is a dialog key, so the form's cancel button takes it first and the edit box never sees it. I'll hook PreviewKeyDown on the box and set IsInputKey for Keys.Escape, so the key goes to the control's own key handling. Other fixes are possible, such as overriding ProcessCmdKey on the form or clearing CancelButton while editing. Each of those spreads edit state into form-level code. The PreviewKeyDown hook stays inside the edit box and only applies while it has focus. Other keys, such as Enter in a multiline box, keep their current behaviour.

In the open-editor routine, Focus() and SelectAll() run before UpdateTypeStateList() and Highlight(). Those calls probably touch other controls and can take focus or the selection away, so I'll move Focus and SelectAll to the very end. A test should open an edit, press Escape, and check the dialog stays open and the KeyDown handler runs. It should also check that right after opening, the box has focus and all its text is selected.